The code that turns a command line into an executable path, and then finds that path on the search path, exists in more than one version across the project. The scanner, the service list and this module may therefore resolve the same command line differently. Every place should use one shared resolution so the results agree.

In ProcessUtilities, when MySysDriverName(6) contains the pattern from DecryptString("", 15), the code pulls a path out of it with ParseFilePath. If that result does not match the pattern, it falls back to FindInSearchPath. The FileScanner has its own pair in PathResolver2.ResolvePath and PathExists. So the same command line can give different paths depending on which caller handles it. The fix is to route all of them through PathResolver, using ResolveExecutablePath to pull out the path and SearchPathVariable for the search-path lookup. Keeping the local helpers and making them match would leave duplicate logic to drift again.

The control flow here stays the same: the empty-string check and the Regex.Match fallback keep their current shape. What needs checking is that ResolveExecutablePath handles quoted paths, arguments and empty input the same way ParseFilePath did, and that SearchPathVariable returns the name unchanged, or "", on a miss, the way callers probably expect. Once no caller is left, ParseFilePath and FindInSearchPath can probably be removed. A test should pin down quoted and unquoted command lines, a bare file name found only through PATH, and an empty input.